In the PgDatabase command setup, the two scoped blocks that build the "newer" and "missing" query families each keep their SQL template in a local variable named `a`. That template gets reused three times per block: once as-is for the id and row queries, and once with the ORDER BY tail cut off for the count query. With a one-letter name, a reader has to work out that this is a format string. I want the template's name to say what it is. No query text, parameter or behaviour should change.

Each block declares a local holding a composite-format SQL string. The first block's template selects `{1}` from `{0}` where `{2} > @{2}`, ordered descending with `LIMIT @{3}`. The second block's template uses `{2} <> ALL (@{3})` with `LIMIT @{4}`. Within a block, that local feeds three `string.Format` calls. The id query and the row query format the full string. The count query first strips everything from `ORDER BY` onward with `Regex.Replace` and then substitutes `count(1)` for the selected column. The existing comment explains the stripping, but the local being operated on is only called `a`, which tells the reader nothing.

The need is readability. I'm renaming `a` to `format` in both blocks. It describes the value's role, a template passed to `string.Format`, and it reads naturally in the nested `Regex.Replace(format, ...)` call. I considered giving each block its own descriptive name, or lifting the templates to class-level constants. The blocks are deliberately scoped with braces so the same short name can be reused without collision, though, and keeping that structure keeps the edit minimal and symmetric. Constants would scatter the SQL away from the commands built from it. Since each template is tied to its block's placeholder numbering, I'd rather leave it local.

The main risk is missing an occurrence. Each block has four uses: the declaration and three format calls. If any reference to `a` were left behind, the build would catch it, since `a` would no longer exist in scope. `format` doesn't clash with anything visible in these blocks. It isn't a C# keyword, and it doesn't shadow the `string.Format` method, because that is accessed through the type name. The argument lists to `string.Format` stay exactly the same, including the spacing quirks like `schema.IdName,alreadyHaveName`, so the generated SQL strings are unchanged.

Nothing else has to change. The name is local to each brace block, so no other members or files can reference it. The parameter wiring via `Parameters.Add` and `AddRange`, including the fresh `limitParameter()` and `alreadyHaveParameter()` instances and the shared `schema.IdParameter`, stays as it is.

If there are tests around these commands, they should keep passing untouched. A useful one would pin the exact `CommandText` of `newerIds`, `newerCount`, `newer`, `missingIds`, `missingCount` and `missing` for a sample schema. In particular, it would assert that the count commands end after the WHERE clause with no ORDER BY or LIMIT. That would guard this rename and any later edits to the templates.